The error-handling and geometry setup code in this method is cluttered with explicit casts that the compiler does not need. They cast values to object before placing them in the error-report state array, and they cast the mesh's geometry sequence to IEnumerable<FGeometry> before taking its first element. The noise makes an already dense method harder to read and review. I want these redundant casts gone, here and in similar spots across the project, with no change in behaviour: the same values reported in the same slots, and the same first-geometry lookup and failure path.

Today the method assigns mesh.Supporter to the first geometry returned by SingletonHolder0954.Invoke(mesh). It goes through System.Linq.Enumerable.First<FGeometry> with an explicit cast to IEnumerable<FGeometry> on the argument. In the catch block it builds an object array for ErrorReporter.Report and fills it with this, mesh, center, bounds, boundsMin, boundsMax, size, cameraPosition, supporter, the enumerators, the controls, the disposable and obj. Seven of those assignments (center, bounds, boundsMin, boundsMax, size, cameraPosition, meshEnumerator) carry an (object) cast.

Assigning into an object[] element already converts implicitly, and boxes value types. So dropping (object) gives the same boxed copy in the same slot. The First call names its generic argument explicitly, so the argument only needs an implicit conversion to IEnumerable<FGeometry>. That should hold if the return type of SingletonHolder0954.Invoke already implements it. If it returned plain object, the cast would be a real downcast and removing it would stop compilation. The build will tell me, and I want to confirm the return type before relying on it. I am not rewriting the state array or the First call. Only the casts go, because the goal is readability without any risk to behaviour.

The same cleanup is worth doing wherever the pattern recurs. That covers Where/OrderBy arguments, (object) on report arguments, (object)x != null checks before Dispose, and widening casts like int to float. In the other spots I need to check two things. An int/int division must keep one float operand, or integer division would change the result. A reference comparison must not pick up a user-defined == operator. Some comments describe the explicit boxing and may then be stale. Tests should pin down two things. An empty geometry sequence still throws into the catch and is reported. The report state still holds the same values at the same indices.